In ShooterBullet's firing code, negated values are written as "0f - x". This appears in the spread ranges for barrel rotation, in the mortar landing scatter, and in the ammo deduction passed to the weapon manager. The form is noisy, makes readers wonder whether the zero matters, and is inconsistent with ordinary C# style. I want these written as plain negations so the spread and ammo logic reads clearly. Behaviour must stay exactly the same: the same random ranges, the same spread multiplier, and the same ammo consumed per shot.

Right now the barrel rotation picks random angles with UnityEngine.Random.Range(0f - spreadX, spreadX) and the matching spreadY call. Each result is scaled by 1 + bulletInQueue / maxBulletInQueue. The mortar branch also adds a Vector3 offset built from the same kind of ranges, and UpdateAmmo is called with 0f - bulletsConsuption. In every case "0f - v" is just the negation of v. Writing -v is clearer and says the same thing.

I only swap the subtraction-from-zero for unary minus at each of these sites and leave everything around them alone. That includes the integer-division spread multiplier, the mortar minimum distance clamp, and the y correction to the target's height. I'm not touching the misspelled bulletsConsuption field. It could be referenced elsewhere, such as serialized inspector data, so renaming it belongs in a separate change.

One floating-point detail needs checking. 0f - v and -v differ only when v is +0: the first gives +0 and the second gives -0. A zero spread therefore makes Range(-0, 0), which still returns zero. An ammo delta of -0 added to a total produces the same number. Neither difference can be seen downstream, and spreadX, spreadY and bulletsConsuption are probably floats, so the types don't change.

Nothing else in the file needs to change. A regression test would seed Unity's random generator and check that barrel rotations and mortar offsets match the values produced before the edit. It should also confirm that one shot lowers ammo by exactly bulletsConsuption, and that a zero spread still fires straight.